The edit form's error icons are unreliable. They can appear beside controls whose Enabled state is bound, and they can stay stale when a rule on one field changes because another property changed. The icons should always show each bound field's current broken rule next to its control. When no business object is set, no icons should show.

Right now the ErrorProvider in FormBaseEdit gets DataSource = bindObject, so WinForms decides which controls get an error and when to refresh them. That causes two problems. A control with a binding on Enabled (such as the user name and password boxes, whose Enabled state probably follows IntegratedSecurity) can be given the error of the field behind that binding. Refreshes also follow the binding source's own notifications rather than every change on the business object, so a dependent rule may stay stale. Setting BusinessObject only updates the form text.

I plan to stop giving the provider a data source and drive it myself. OnBusinessObjectPropertyChanged already runs on every property change, and the BusinessObject setter will call it too. It will update the form text and then walk the control tree recursively. For each binding whose DataSource is bindObject and whose PropertyName is not "Enabled", it will call SetError with the IDataErrorInfo indexer for BindingMemberInfo.BindingField. If the object is null, it will pass an empty string to clear the error. Bindings to other sources stay untouched. If a control has several qualifying bindings, the last one wins. A test should check that a broken rule shows beside its text box, that it clears once the field is fixed, and that no icon appears on a control bound only through Enabled.